The open-API app record does not line up with its `_open_app` table in `mes_group`. Its column names are PascalCase where the schema uses lowercase. `Seconds` is stored as text even though it is a lifetime in seconds. `Method` is declared as a long column although it holds an int. The mapping should match the real schema, and the class needs brief documentation.

Today `App` maps its columns as "Method", "Name", "Seconds", "Secret" and "Token". `Method` is tagged `ColumnType.Long` while the property is an `int`. `Seconds` is an NVarChar string, so every caller has to parse it before treating it as a duration. The other mes_group records I am aligning, such as the menu tables and the contract change log, use lowercase snake_case names with `ColumnType.Integer` for int fields. I am bringing `App` into line with them. I am renaming the columns to lowercase, using `ColumnType.Integer` for `Method`, and turning `Seconds` into a numeric `long` property on a `ColumnType.Integer` column. I am also adding summaries: one for the class, one for `Method` that points to `AppExtensions`, and one for `Seconds` as a token lifetime in seconds.

`Seconds` changing from string to long is a breaking change for its callers. Any code that assigns or parses the string needs to be found and updated, and probably includes whatever lives in `AppExtensions`. Existing rows that hold non-numeric text in that column also need a migration plan. A test should check that the attributes produce the lowercase column names and that `Seconds` round-trips as a number.